When a grid filter mode defines only one filter, rows are still checked against a second filter. That second filter has an empty column name and empty operator arguments. The second filter should apply only when the mode actually names a column for it, so single-filter modes select the right rows.

At present the row loop evaluates the first filter from tMode[1..4] and then guards the second filter with tMode.Length > 4. The existing comment says the split is padded to at least six parts, so that guard is always true. As a result the code always calls GetRowCellValue with tMode[5] and ANDs in Return_Boolean_From_Operator_Action on indexes 6 to 8, even when those entries are blank. A blank second filter then probably decides whether the row passes, which is wrong for single-filter modes.

I can't use a length check here because the padding makes the length meaningless. What carries the meaning is whether the second column name is present, so I'll test tMode[5] != "". Padding guarantees index 5 exists. I still need to confirm the padding also reaches index 8, because a set second column will read that far. A test should check that a single-filter mode filters rows by the first filter alone, and that a two-filter mode still combines both with &&.